The fiskalizacija form's code file still lives under the old BelneRio namespace and carries its own copy of the form's field and control declarations. The rest of the project is moving to the LineWin root namespace. Because of that mismatch, this half of the partial class risks not joining the rest of FiskalizacijaForm, or clashing with declarations kept elsewhere. The form should compile as one class in the project's root namespace, with each member declared exactly once. Printing, grid and editor behaviour must stay as it is.

Today this file opens with Namespace Global.BelneRio and closes with End Namespace, so the FiskalizacijaForm partial it defines sits in an absolute BelneRio namespace. Inside that wrapper the file also declares two plain fields, myID and myRowIndex, plus a long run of Friend WithEvents members. These cover the grid view and its columns (ID, PARTNER, IBFU, STATUS, RBRP, PRIORITET and the rest), the labels, text and date editors, the status lookup, the PrintableComponentLink1 printing link and the REC rich edit control. The methods below, starting with Printaj, rely on those members and on the Handles clauses they make possible.

The sibling forms are being moved the same way. Their imports go from BelneRio.modPomocneFunkcije, BelneRio.modConstants and BelneRio.CloudAlati to the LineWin equivalents, and the CloudAlatiClient is now created through LineWin.CloudAlati. That makes LineWin the project's root namespace. Once that holds, a partial declared under Global.BelneRio is probably a separate class from any partial declared without a namespace. The designer half of the form would then not be merged with this one. I also believe the WithEvents members and the two fields are, or will be, declared in the form's other partial. VB rejects the same member declared twice across partials, so these copies have to go from this file.

The option the code itself suggests is to keep the wrapper and rename it to Global.LineWin. I would rather drop the wrapper entirely. Without it the class falls into the root namespace automatically, which is how the sibling files are being treated, and no hard-coded name has to be kept in step with the project settings later. Keeping the declarations here and deleting them from the designer side instead would also be wrong. The designer regenerates its file, and the control fields belong next to InitializeComponent.

Edge cases. I need to check that the other partial of FiskalizacijaForm really declares every member removed here, including myID and myRowIndex. Those two are ordinary fields, not designer output, and the remaining methods probably still use them. The check must also confirm that each control stays WithEvents, or the Handles clauses stop compiling. Any fully qualified reference to BelneRio.FiskalizacijaForm elsewhere, for example wherever the form is opened, needs a look as well. So do any Imports of BelneRio modules in this file that would no longer resolve. The matching End Namespace at the end of the file has to go together with the opening line.

Verification is mostly a clean build. It must show no duplicate-member errors on FiskalizacijaForm, no unresolved BelneRio references, and working Handles clauses. At runtime, opening the form should show the same grid columns and editors. Printaj should still produce output through PrintableComponentLink1. Saving a row should still refocus the row through myRowIndex. A quick check that the type's full name is LineWin.FiskalizacijaForm would pin down that the namespace moved as intended.